QR codes and Data Matrix codes are laid out as if they had human-readable text beside them, even though that text is never drawn. The symbol should be sized as just its square of modules. Both 2D codes should scan correctly, and the barcode property drawer should still open.

Both layout paths in this renderer take hriLocation straight from barcodeObject.HumanReadableLocation. For a type such as QR or Data Matrix, which is never drawn with human-readable text, a saved location other than PositionPoint.None still makes the layout reserve space for text that never appears, so the drawn shape comes out wrong. The least invasive fix is to check barcodeObject.BarcodeType.IsRenderHumanReadableText() where hriLocation is read and use PositionPoint.None when it is false. I would rather not clear HumanReadableLocation on the object itself, because that would change what gets saved and would be lost if the user switches back to a 1D type. The same check has to go into both places in this file that read hriLocation.

Separately, the property view calls Single to find the saved barcode type in the symbology list. That throws when QR or Aztec is added from the add menu, since those types are not in the list, so it should become SingleOrDefault. A test should add a QR code holding a URL and a Data Matrix. It should check that each is drawn as a bare square (145x145 for the QR) and that ZXing decodes the data from each. It should also confirm the drawer still opens, and that a Code 128 added afterwards is shown as the default.